The mini-game view controllers have built up small redundancies that make the code harder to read. Examples are a doubled `.gameObject` access, a cast to a type the value already has, and converting a name to a char array just to read its last character. Clean these up so the controllers read plainly, with no change in how the games behave.

In LibraryGameViewController the light-press handler calls `evt.pressObject.gameObject.gameObject.SetActive(false)`. The second `.gameObject` on a GameObject just returns the same object, so one access is enough. In the cleaning handler, `tool.drager.dragTarget as Transform` casts a value that a later handler already assigns to a `Transform` without any cast. That suggests `dragTarget` is already a Transform, so the `as` does nothing and could only hide a null. The index parse builds a whole char array with `ToCharArray()` only to read its last element. Indexing the string directly gives the same character.

Each edit is meant to keep behaviour the same. The parse still throws FormatException when the collider name does not end in a digit, and it still reads only one digit. The comments already say this, so I keep them. ClassRoomGameController gets the same tidying: the same parse simplification, dropping the `* 1` scale factor, and removing unused locals. No test is really needed beyond checking that the games still play the same way.